In a bar band where some series are hidden, the chart misplaces the rows. Hidden series still reserve an empty gap, so later visible rows drift downward and can fall outside the band. Mouse hit-testing uses yet another row layout, so tooltips and grips do not line up with the bars on screen. Hidden series can even show their own tooltips. Visible series should stack into consecutive rows with no gaps, and hovering should find exactly the drawn row, never a hidden series.

In Draw, serieHeight is computed from numSeries, and the comment about "no visible series" suggests that count already covers only the visible series. The row's yOrigin, though, comes from serieHeight * (i * 2 + 1), where i is the index in _procedure. A hidden series therefore keeps its slot, and with enough hidden series the rows overrun the band. MouseMove is inconsistent in a different way. Its numSeries is _procedure.Count(), so serieHeight there divides by every series. It loops over every series and places hit rows by i, which means a hidden series's points can still produce a tooltip or a grip.

The fix is to give Draw and MouseMove one placement rule: the nth visible series sits at row n. In Draw I keep a separate row counter and increment it only inside the IsVisible branch, then use it for yOrigin. In MouseMove I first count the visible series so serieHeight uses the same divisor as Draw. In the main loop I skip hidden series and advance row from -1, so the first visible series gets row 0, and yOrigin uses row instead of i. I could have tried to reuse i and adjust it, but an explicit counter reads better and keeps the two methods matching. When every series is hidden, the divisor becomes 1, as Draw already handles, and the loop never reaches a point. The hit-test loop may have other parts that use i, such as a progressive-axis branch, and those still need a check.

A test should build a bar band whose first series is hidden and whose second series has an invalid point, which is drawn red. It should collect the red pixel rows at one x, then sweep the mouse across the same column. The hidden series's description must never appear in a tooltip. Every red y must give the second series's tooltip, and the number of tooltip rows should match the red rows within one pixel.